When billing a batch of marked templates, a few things go wrong. An exemption that applies to one client can carry over to the clients processed after it. In the non-electronic "CONDOMINIO" format, rows whose client has no email address stay marked for billing after the run. Failed email sends are collected under the wrong name field and never shown to anyone. Each client should be judged on its own exemption state, rows without an email should end up unmarked, and the user should be told which clients' emails could not be sent.

At the start of each row the loop resets per-client state: `_ArrayCabys` is nulled, and `_HsImpuestos` and `_InfoComprasVentasExonera` are recreated. The comment says this stops one client's CABYS list or percentage from carrying over. `_Exonerar` is not reset there, so a `true` left by an exempt client probably leaks into the following rows. I'm resetting it to `false` alongside the others rather than at the point it is read, because the existing pattern already puts all per-client resets in one place.

In the non-electronic CONDOMINIO branch, an empty `CorreoElectronico` hits `continue`. That skips the `filaActual["Facturar"] = 0` at the end of the iteration, and the comment there explains that this unmark prevents a second click from billing the same template again. I'll unmark the row before continuing. I'll also update the comment so it no longer says the row keeps its mark. I'm not changing the progress-bar behaviour for these rows.

Failed sends are appended to `msjCorreosInvalidos` using `filaActual["NombreCompleto"]`. The field used for the client name in this table is probably `NombreProveedor`, so the lookup should use that. Whether `NombreCompleto` actually exists on these rows still needs a check. The accumulated text is never displayed. I'll show it once, after the loop, with `frmMensajes` as an information message, and only when it is non-empty, so a clean run shows no extra dialog. This is the same once-at-the-end approach the code already takes for exemption and CABYS messages.

A test should pin down four things: an exempt client followed by a non-exempt one bills the second without exemption; an email-less CONDOMINIO row ends up with `Facturar` at 0; a failed send lists the supplier name; and a run with no failures shows no message.